In the CD drag handler's hit test, the position variables are called tempPos and tempPos1. The names hide which value is the parent's position and which is the CD's combined layout position. I want them renamed so the distance check is easy to read, with no change in behaviour.

Inside the loop over _CDs, the code reads the parent's localPosition into tempPos. It then builds tempPos1 from the CD's own local x plus the parent's x, and the parent's y. The comment above it already says the CD's own y is ignored. The distance between tempPos1 and posMouse1 is compared against 94.5f. The names say nothing about what the values are, so anyone reading the comparison has to trace them back. I'll rename them to parentPos and cdPos, and use cdPos in the Vector2.Distance call.

This is a pure rename within one loop body. I'm not restructuring the position math or moving it into a helper, because the existing comment already explains the odd y handling and I want no behavioural risk. Both variables are local, so nothing else should need updating. A test isn't really warranted. At most, a check that dragging over each CD still selects album i + 1 at the same threshold.